Syncing Google calendar items fails for weekly recurring events: building the weekday list throws a null reference. Separately, reminders created from an item's minutes-before-start fire after the event begins rather than before it. Both need to behave correctly.

When a recurrence pattern has ByDay entries, the loop appends each day name to objCalRecurrence.WeeklyRecurrence.WeekDays. Nothing shown guarantees WeeklyRecurrence has been created at that point, so the first append probably dereferences null. I'll create a TORTEZA.SysMessagingItems.Weekly inside the loop when it is null, right before the append. This lazy check covers every path into the loop without my needing to know where else the object might be set. It also leaves an existing instance, and any days already in it, untouched. WeekDays starts null on a fresh object, but string concatenation with null in C# yields the plain text, so no extra guard is needed.

The alarm trigger is built as new TimeSpan(0, intMin, 0), a positive offset. Relative to start, that places the alarm after the event. Negating the minutes fixes it. ReminderMinutesBeforeStart keeps the positive intMin, which matches its meaning. Tests should check a weekly event with several ByDay values, and that a 15-minute reminder yields a trigger of minus 15 minutes.